Several user-facing dialogs have the product name "Channel Studio" hardcoded in their text, so the name is fixed in the code. Messages shown after activation or deactivation, and the save-project prompt, should read correctly without naming the product.

In ProjectMod, after an activation or deactivation action, the code sets My.Settings.IsReg and shows a MessageBox. The body says the product is activated or now in Trial Mode, followed by a vbCr and "Thank you for choosing Channel Studio." That second sentence names the product in a literal string. I am also switching ProdName in MainMod to the executing assembly's name, which makes these literals stale wherever the two could differ. I could build the thank-you line from ProdName. But the assembly name is probably not a polished display name, so I am dropping the sentence and keeping only the status line.

The same cleanup applies to the save prompt in MainWindow. Its caption changes to "Save Project". The titles "Activation Succeeded" and "Deactivation Succeeded" and the settings save stay as they are. Any other hardcoded "Channel Studio" strings still need a search. A check should confirm that each dialog shows only its status sentence.